The intake code that builds the numbered device and controller lines relies on small predicate and selector helper classes whose names are unclear and inconsistent. Some names carry stray numeric suffixes. Some do not say what they test: the controller list, for example, is picked by a filter whose name talks about chain roots. Near-identical helpers also exist under different names in different places. The names should say what each helper selects, and one helper should serve where two do the same job. The generated text must stay exactly the same.

In the device section, several helper classes drive the filtering. `DeviceRoleTest2` picks device rows from `systems`, and `ActionsForSystem(name)` picks a device's actions. A `ChoiceLabelSelector`/`ActionSubsetFilter` pair builds notes from actions, and a `MutexLabelSelector`/`AssumedKindTest` pair does the same for mutex rows. `ChainRootFilter` picks the controllers. The consistency checks filter the same `systems` sheet for controllers with a differently named class, and `DeviceActionNames` filters actions per device with yet another one (`DeviceRowFilter`). A reader cannot tell whether these are the same test. The controller case is the worst, because its name does not mention controllers at all.

I want one set of clear names used everywhere. `DeviceRoleFilter2` and `ControllerRoleFilter2` will select by role. `ActionNameFilter` will match actions to a device, and it is the same class `DeviceActionNames` will use. `AssumedRowFilter` will do the assumed-row test, and `KeyOptionSelector` will pick the note label. The last two replace the separate action and mutex variants. Merging is only correct if the old pairs really behave the same. Before I fold them together, I still need to compare `ChoiceLabelSelector` with `MutexLabelSelector` and `ActionSubsetFilter` with `AssumedKindTest`, including which field each reads and how a missing field is treated. I also need to confirm that `ChainRootFilter` was a plain controller-role test and not something narrower. If any pair differs, I keep two classes rather than change the output. The old definitions have to be renamed or deleted, and every other file that refers to them must be updated. The consistency findings and `AllWorksSatisfied` use the same kinds of helpers and get the same treatment.

A test should run a sample sheet and compare the exact numbered lines before and after. The sheet needs devices with and without a `tag` and with an `init` value. It needs actions and mutex rows both with and without the assumed marker, and it needs several controllers. The device count, the controller count, and the note text inside `ruleTag` must not change.